When a combat readout payload has the right version byte but its JSON body is literally `null`, FromBytes returns null instead of rejecting it. Callers expect a readout or an exception. A null body should be refused as invalid data, the same way other bad readout values are.

Right now FromBytes checks the version byte and then deserializes `payload[1..]` into a nullable ActorCombatReadout. It passes the result to Validate, which returns early on null, and then returns `readout!`. The null-forgiving operator hides the gap. A JSON `null` body gets past every check and comes back to the caller as null, even though the method's return type says it never does. Validate's own comment admits this.

The narrowest fix is to throw InvalidDataException right where deserialization happens, using the same "Invalid combat readout values." message that value failures probably use. I'm leaving Validate's early return alone because other callers may rely on it. I'll only update its comment to say FromBytes now rejects null before calling it. A test should feed the version byte followed by the bytes of `null` and expect InvalidDataException. A valid payload should still round-trip.